Nodes now use the 3D `Rigidbody`, but pausing, resuming and `SetSimulate` still expect the 2D `simulated` switch, which the 3D body doesn't have. As a result, freezing and restoring a node's physics is broken. Separately, pausing, resuming, stopping tweens or looking up a tween by name throws on a node that has no active tweens. I want pause to freeze a node's 3D physics and resume to restore it as it was, including its velocity. `SetSimulate` should turn physics on and off, and the tween helpers should work on nodes with no tweens.

Today `Pause` and `Resume` in `Node` get the `Rigidbody` from `GetComponents().rigidBody`, save its `simulated` flag and switch it off, then write it back later. `SetSimulate` also assigns `simulated` directly. That property belongs to `Rigidbody2D`; the 3D `Rigidbody` has no single switch like it. There is a second problem: `DOTween.TweensByTarget(this)` returns null when the target has no tweens. So every `foreach` over it in `Pause`, `Resume`, `StopTweens` and `GetTween` throws a null reference on a node with nothing animating.

The closest 3D equivalent of "not simulated" is to make the body kinematic, so gravity and forces stop moving it, and to turn off `detectCollisions` so it stops interacting. I'll swap the single saved bool for three fields: the previous `isKinematic`, the previous `detectCollisions` and the current `velocity`. A kinematic body doesn't keep its motion, so without saving velocity a resumed object would restart from rest. On resume I put `isKinematic` back first and only then set `velocity`, because the velocity has to land on a dynamic body. `SetSimulate(state)` maps to kinematic = !state and detectCollisions = state. For the tween loops, the simplest fix that keeps each loop body unchanged is to fall back to an empty `List<Tween>` when the lookup returns null. That needs `System.Collections.Generic`. The existing `pause.state` guard still keeps a double pause from overwriting the saved values.

Other code that still uses `Rigidbody2D` or `simulated` probably needs a look too. Tests should check that `Pause`, `Resume`, `StopTweens` and `GetTween` don't throw on a node without tweens, and that `GetTween` returns nothing there. They should also check that a moving, non-kinematic body that is paused and then resumed gets back its original `isKinematic`, `detectCollisions` and velocity. Finally, `SetSimulate(false)` should leave the body kinematic with collisions off, and `SetSimulate(true)` should reverse that.